A few map and audio behaviours are wrong. Hiding a level's map path leaves its dots on screen. When the map camera's far zoom limit is anything other than zero, zooming to a level lands at the wrong depth. And sound effects started after SFX are disabled can still be heard. All three should behave as players expect, and the menu tests should catch the map cases.

ScrollCenter works out the camera depth as maxZ + (minZ + maxZ) * targetZoom, and its own comment's example, -10 + (-30 * 0.2) = -16, adds the limits the same way. Adding the limits instead of subtracting them only gives the right answer when maxZ or targetZoom is zero. That is probably why the existing assertion of -4 after selecting a level still passes. I will change it to minZ - maxZ in both centring paths, for the zoom target and for the non-animated camera depth. On the path side, MapPathRenderer's hide only sets emit to false, so particles already emitted stay visible. It also has to clear them. On the audio side, AudioSourceMulti needs to carry a mute state into each new source. AudioManager then sets that state from IsSFXDisable before every play, so pooled sources created after SFX are disabled start out muted.

In MenuTests I want the tests to pin down the non-zero case. I set MapController.maxZ to -10 and expect a camera z of -12. I check this both after the new-game follow and after clicking LevelButton1's OnSelected, which covers both ScrollCenter entry points. The -12 probably relies on the default minZ and zoom fraction, so it is worth confirming against the comment's example. For the path, after invoking HidePath on LevelButton2, Placed(2) should be zero.